UseDevice still refers to a "hands" weapon animation that the Weapons code no longer uses the same way. The empty-hands case is now expressed differently there. UseDevice should recognise empty hands under that current naming. Otherwise the action no longer builds together with the rest of the weapon code, and empty hands are not handled on their own path.

Today UseDevice treats Weapons.WeaponAnimation.hands as the "nothing in hand" case, in two places. On enter, it skips DeEquip<Weapons>(currentWeapon). In Update's 0.1 s polling loop, it skips the base-layer checks for idle, then device animation, then weapon idle. The surrounding weapon code is being moved onto a consolidated set of enums. Classes now compare against WeaponClasses.Non, and slots against WeaponType.Primary and Secondary. The empty-hands animation is probably the Non member of WeaponAnimation, so the hands comparison has to follow.

The two checks must change together. If enter skipped de-equipping but the loop still polled for the weapon-idle state, the flags would wait on a weapon that was never put away. The existing comment about "hands-type" needs rewording as well. I will also confirm that nothing else in the project still relies on a hands value.

A test should cover both paths. With WeaponAnimation.Non, DeEquip is never called and the loop sets no flags. With any other animation, the current weapon is de-equipped and the flags are set once each, in the order idle, device, weapon idle.